The timer and notification-permission section of this shop UI gets its switch-knob-off and secondary-accent colours from the header bar's shop theme through the custom-styles service. That ties the view to `uiController.HeaderBar`. These colours should come from the current UI style and theme instead, so the component no longer depends on the header bar, while the timer still shows the same active and inactive colouring.

Right now `PrepareTimer` and the callback that runs once the push-notification permission check settles both do the same thing. They fetch `ICustomStylesService` from `ServiceLocator` and read the theme from `uiController.HeaderBar.ShopTheme`. Then they resolve two colours with `GetStyleValue<Color>` using `switchKnobOffStyleKey` and `accentSecondaryStyleKey`. `_hours` gets the active colour and `_hoursValue` gets the inactive one. Another spot that reaches through `uiController.HeaderBar` is being changed to use `GetFirstAncestorOfType<UIShop>()`, so the header-bar route for styling is going away here too. I'll read from `UIStyle.Current` and index it with two new colour keys under `UITheme.ColorKeys`, one for switch-knob-off and one for accent-secondary, taking `.color` from each entry. That means the keys have to be added to the colour-key constants alongside the existing ones like gray-20.

The async callback still resolves the theme when it runs, so it should keep fetching colours inside the callback and not capture them early. The comment about the theme at that time still holds. The `theme` local becomes `UITheme.Current` and the two new reads don't use it. I'll probably just leave it in place for now. A test should check that after `PrepareTimer`, `_hours` has the accent-secondary colour and `_hoursValue` has the switch-knob-off colour. It should also check that the permission callback applies the same values.